The game-start analytics event fires again whenever a scene containing the main object reloads, even though the duplicate is destroyed at once. The player-move lockout after a scene change also runs one interval too long, so input feels sluggish.

In csMain.Start the call to AnalyticsEvent.GameStart happens before the check on the static instance `_`. Every extra csMain that gets created and destroyed as a duplicate still reports a game start, which inflates the count. I will make the call after that early return, next to DontDestroyOnLoad, so only the surviving instance reports it once. Application.targetFrameRate still runs either way, which does no harm.

KeyPressTimer.DelayNextPlayerMove sets Up, Down, Left and the other keys to Time.time plus f multiplied by `delay`. I read f as a count of intervals that includes the one already starting now, so the result should be (f - 1) times delay. With that, passing 1 adds no extra wait. Every caller still needs a look to confirm it passes a count in that sense and not a raw duration. Any caller that passes a value below 1 would get a time in the past, which probably releases the keys at once.

A test should show that GameStart is not sent by a duplicate instance. It should also pin the input timing: PowerB held from before the level-select scene's first 0.2 s does not go back, while a fresh press does.